The compass HUD code needs a small tidy-up. The focus label's placement goes through a local variable that only repeats `offset`. The triangle marker texture takes its shape from `MarkerRowPlain`, a layout value, not from the texture's own pixel height. If that layout value is tuned later, the marker artwork changes shape without anyone meaning it to. The drawing should depend only on the texture, and the code should read clearly.

In the focus update, `x` is set to `offset` and used once, in the `anchoredPosition` line that slides the label in from 10 px left as `_focusSlide` runs down. I'll use `offset` there directly and drop the alias. The pivot and alignment choice based on `showHeading` stays as it is, so placement should not change. In the triangle generator, each pixel's signed distance divides `y + 0.5` by `MarkerRowPlain`. The comment describes the shape in texture terms: half-width from about 16 px at the bottom row down to 0 at the top, with Clamp01 giving a one-pixel soft edge. So the divisor should be the texture's row count, 24, and the triangle must stop tracking a layout constant. This matches the camelCase rename of `icon_text` in the rested countdown HUD, which is the same kind of cleanup.

The edge case is whether `MarkerRowPlain` equals 24 today. I still need to check that. If it differs, this changes how the marker looks, and I should confirm that 24 matches the height the texture is created with. A test should check that the generated texture is almost fully opaque at the bottom centre and fades to zero at the top, with the tip centred at x = 16. It should also check that the focus label's anchored x equals `offset` once the slide finishes.